The drag handlers for the thumb in this FenleVio view name their local variables after one particular control, as thumb1 and tr1, even though each handler works on whatever thumb raised the event. That makes the handlers read as if they belong to one specific element and makes them harder to reuse or follow. Rename the locals to generic, descriptive names. Drag movement and the tooltip text must behave exactly as they do now.

Each of thumb1_DragDelta, thumb1_DragStarted and thumb1_DragCompleted casts sender to get at its RenderTransform as a TranslateTransform and returns early when it is null. DragDelta adds HorizontalChange and VerticalChange to X and Y. The started and completed handlers write a tooltip showing the current X and Y. In the last two, the local variable is called thumb1, the same as the handler prefix and probably the same as a control name in the markup. The transform is called tr1. Because the code always works on sender, those names suggest a tie to a single control that the code does not have. I'm renaming them to thumb and transform.

I'm leaving the method names alone. They are probably wired up as event handlers in the XAML, so renaming them would mean touching the markup as well, and that is not needed for readability inside the methods. The new local names must not clash with any field. A local called thumb1 could shadow a generated field of that name, and dropping it removes that ambiguity, but I should check that no field named thumb or transform exists that a reader could confuse with the locals. The behaviour stays exactly the same: the null check, the arithmetic and the tooltip format strings ("Drag started at : {0}" and "Drag Completed at : {0}") do not change. A test, if one is added, should confirm that dragging moves the thumb by the reported deltas and that the tooltip still shows the coordinates as before.